The help-file links are built by gluing "file:\\\" onto PCJ_PATH with backslashes. That produces a malformed URI whenever the path isn't a Windows one, for example on Linux. The links to the manual PDFs should be proper file URIs on any platform, so that page anchors still open the right document. The window test should also stop depending on the old string layout.

Right now HlpPathM, HlpPathN and HlpPathE are built by hand: "file:\\\" plus PCJ_PATH plus a backslash and the PDF name. Only spaces are escaped afterwards, and "#page=" gets appended later. That is roughly a Windows-only file URI with backslashes. On Linux it turns into nonsense. I'll build each path with IO.Path.Combine and let System.Uri produce the string. That gives "file:///C:/..." or "file:///home/..." without separator handling of my own. The later space-to-%20 replace is probably a no-op now, since Uri.ToString may already leave or escape spaces. It is harmless to keep, but the example in the comment has to become forward slashes. Non-ASCII names like 操作説明.pdf pass through.

The window test currently checks StartsWith("file:") and EndsWith("操作説明.pdf#page=28"). That is tied to the exact text. It should instead check that the opened string ends with "#page=28" and that New Uri(l).LocalPath equals Path.Combine(PCJ_PATH, "操作説明.pdf"). That pins down that the link maps back to the real file on whichever OS runs it, and it doesn't depend on how Uri chooses to escape characters.